The skill book lottery screen's setup callback and its "collect all books" routine use opaque local names such as obj, num, num2, current and component. These names make the slot-versus-book checks hard to read and easy to get backwards when someone touches this code. The locals should be renamed to describe what they hold. Behaviour, alerts and checks must stay exactly the same. This is a readability cleanup only.

In the Scheduler.Call setup, the InfoPanel prefab is loaded into a variable called obj and then instantiated under the "Panel" child. In GetAllBook, num holds ContainerM.GetFreePosCount(ME.user, 1). num2 counts entries in singleton.books whose SkillBookLotteryItem has a non-zero skillID. The loop variable is current and the fetched item is component. The method then shows one of three alerts: SkillBookLottery_5 when nothing is counted, SkillBookLottery_6 when there are no free slots, and SkillBookLottery_7 when free slots are fewer than books. The logic is fine, but with num and num2 you have to reread the assignments to know which comparison is which.

I'm limiting this to renaming locals: infoPrefab, freeSlots, bookCount, bookObj and bookItem. I'm not restructuring the counting into a LINQ Count or pulling out a helper. Those would change more than readability and would risk subtle differences, such as null handling on destroyed GameObjects, where Unity's overloaded != matters. So I'm keeping the explicit null checks and the order of the three early returns exactly as they are.

Every name is method-local, so nothing else in the project needs to change. I need to rename each use consistently, especially the freeSlots < bookCount comparison, so the operands don't get swapped. A behavioural test, if anyone writes one, should confirm that each of the three alerts still fires under its own condition: zero books, zero free slots, and fewer slots than books. It should also confirm that the method goes past those checks when there are enough slots.